The EDRE wrapper has three rough edges. StrBoardName and StrError return fixed-length strings padded with zero chars, so every caller has to trim them. The interrupt thread is static-flagged, so disabling one board's interrupts stops another's, and repeated enables start extra threads. That thread also keeps the process alive if IntDisable is never called. Callers should get clean names and per-board, non-blocking interrupt handling.

Today StrBoardName copies all 100 driver bytes into a char array and builds a string from the whole array. StrError does the same with 50 bytes. The results therefore always carry the trailing zero chars, and the example, the select dialog and the tests each call TrimEnd('\0'). I'd rather cut at the first zero char inside the wrapper with Split('\0')[0]. Trimming only the end would keep any junk the driver leaves after an embedded terminator. Once that's done I can drop every TrimEnd in callers. The test should assert the plain strings "Bad serial number" and "OK" and a non-empty name, and no longer the length of 100.

The interrupt side is worse. m_ThreadEnable is static, so one board's IntDisable clears the loop flag that every board's EDREProc reads. Each successful IntEnable also spawns another thread with no guard. I'll make the flag an instance field. When it is already true, IntEnable returns the status without starting a second thread. The thread also becomes IsBackground so a forgotten IntDisable doesn't hold the process open. The streaming test should enable and disable a second board mid-run, check that this board's events still arrive, and assert worker.IsBackground. While I'm in the file, SelectDialog should dispose the modal form after reading the serial number.